Setting a fast-access value on this control through IFastAccess.SetFastValue only works for Label and LabelID. Any other token is silently ignored, so inherited or generic properties never receive their value. Unknown tokens should reach the shared generic handling rather than being dropped.

Right now IFastAccess.SetFastValue switches on token and handles only TOKEN_Label and TOKEN_LabelID, routing them through the Label and LabelID property setters so the setters' side effects run. The switch has no default, so every other token falls through and nothing happens. A caller that sets some other property through fast access, probably one the control exposes but has no dedicated token for, gets no error and no effect. I keep the two explicit cases as they are and add a default branch that calls GenericFastAccess.SetFastValue(this, token, level, value). That keeps the existing side effects and hands unknown tokens to the shared path.

Another control's SetFastValue has an empty body and needs the same default forwarding. Other fast-access implementations probably have the same gap and still need a look. A test should set a token other than Label or LabelID and check that the value lands. It should also confirm that Label and LabelID still go through their setters.